The test harness has no way to close the game the way the application does, so nothing checks that quitting ends the analytics session. The console driver should also report what quitting triggers when it receives quit or reaches end of input. Separately, the state report lists the stone waiting to be thrown as "in flight", which is misleading.

GameSession can drive swipes and waits, and it already collects the FlurryAndroid calls that such steps produce. Nothing drives application shutdown, though, and that is where the scripts get OnApplicationQuit and should send onEndSession. I'll add a Quit method that notes the FlurryAndroid.Calls count, calls Engine.Quit(), and returns the ToString of each call made after that point. This matches how the other stepping helpers report analytics, so the test can assert that the result is exactly a list holding "onEndSession()". An exact match, rather than a contains check, also catches duplicate or stray events. The console Program should call it after its loop, print each call as "analytics:", and then report the final state.

The state dump lists every NutScript whose rigidbody isn't sleeping as "stone in flight". The inactive stone the player is about to throw is probably awake too, so it shows up even though it hasn't been thrown. I'll exclude the object in Level.GetCurrentSessionData().m_inactiveStone, and guard for a null Level.